The check for whether another Windows Installer package is running reports "busy" whenever the `_MSIExecute` mutex merely exists, even when nobody holds it. That falsely blocks or delays our installs. It should report busy only while another install actually owns that mutex.

Right now `Busy()` treats a successful `Mutex.TryOpenExisting` on `Global\_MSIExecute` as proof that an install is in progress. It disposes the handle and returns true. What Windows Installer promises is that it holds this mutex for the whole execution of a package. It does not promise that the named object disappears when no package is running. Any lingering handle keeps the object alive, so existence alone gives false positives. The fix is to test ownership: keep the handle, try `WaitOne(0)`, and report busy only when that zero-timeout wait fails. If the wait succeeds, I have taken ownership myself, so I must call `ReleaseMutex` before returning false. Otherwise this process would block real installs.

`AbandonedMutexException` needs handling. If the previous owner died, the wait still grants ownership. That means nobody is running, so I fall through to release and return false. The existing `UnauthorizedAccessException` path stays as it is, and `using` disposes the handle on every path. Tests should cover three cases: an unowned existing mutex gives false, a mutex held by another thread gives true, and after the check the mutex is not left owned.